When a caption is drawn under a photo in the Polaroid frame, the text-formatting object and the brush created for it are never released. Creating many framed pictures therefore piles up unreleased GDI+ resources. Caption drawing should clean up after itself while rendering exactly as it does now.

Right now, when sCaption isn't null, the code builds a StringFormat and a new SolidBrush from the text colour. It passes them to g.DrawString, centred in a rectangle below the photo that is nMargin + photo.Height down, nWidth wide and 3 * nMargin tall. Neither object is disposed. Both wrap native GDI+ handles, so each captioned image leaks until the finalizer happens to run. That matters because this probably runs once per picture in a batch.

I'll put both in stacked using blocks inside the if, so they're disposed even when DrawString throws. I could call Dispose explicitly after drawing, but that skips cleanup on an exception. Brushes.White for the background is a shared stock brush and needs no disposal. The rectangle, alignment and font stay the same. A test should check that a captioned bitmap still renders the caption centred below the photo and that a null caption still skips the text.